After the plug-in checker inspects DLLs given by file path, the files stay locked: a plug-in can't be deleted, replaced or updated until the application exits. The checker also has gaps. Types nested inside other types are never examined. A class whose base is a closed generic type defined in the plug-in, such as a Box of int, is judged against the allow-lists as if it were an outside type. Both checking and loading by path should release the files once they finish. Nested types should be checked like top-level ones, and generic bases should follow the plug-in's own type chain.

The path-based CheckDll and LoadDll each build a DefaultAssemblyResolver that searches the DLL's folder. They call AssemblyDefinition.ReadAssembly on the path and keep only MainModule.Types. Nothing ever disposes the AssemblyDefinition or the resolver. Cecil keeps the file behind an AssemblyDefinition open until it is disposed, and the resolver holds whatever it resolved from the search directory. So every checked or loaded plug-in file stays locked for the life of the process. That is the cause of the lock, and it applies to both the true and false outcomes of CheckDll.

I don't want to wrap the whole method body in using blocks. CheckDll opens one assembly per path inside a loop, and TypeReferences and the method table keep TypeDefinitions that must stay readable until the base and method checks run, after the loop ends. So I'll keep a list of opened disposables on the instance. Each AssemblyDefinition and resolver goes on it right after the assembly is read. A small generic Close helper disposes everything, clears the list and passes the result through. Then each return in CheckDll and the return of Types in LoadDll becomes a Close call, and the existing control flow stays as it is. The stream overloads don't need this because the caller owns those streams.

The second issue is coverage. MainModule.Types gives only top-level types, so a nested class is never added to TypeReferences. Its base is never checked, and its methods never reach CheckMethod. Also, a type whose base is a plug-in nested type can't find that base in TypeReferences and falls through to the namespace and class-name allow-lists. Switching CheckDll, in both the path and stream forms, to MainModule.GetTypes() gives nested types at every depth. Their FullName uses the Outer/Inner form, which should match how Cecil names a nested type reference, so the lookup lines up. I'll update the comment that says only top-level types are collected. Adding the nested types also widens the duplicate-name throw on Add. LoadDll by path keeps iterating Types; I only change how it opens and closes the assembly there.

The third issue is in TypeBaseCheck. When the base is a closed generic, BaseType is a GenericInstanceType, and its FullName carries the argument list, such as Box`1 with System.Int32 in angle brackets. That key is never in TypeReferences, so the chain walk stops early. The ChengeNum replacement also leaves the arguments in place, so UseClassName can't match it either. Using BaseType.GetElementType().FullName, both for the TypeReferences lookup and for the class-name test, judges the base as Box`1 itself. I'll note that rule in the method's summary. The namespace test still reads BaseType.Namespace, which should be the same for the instance and its element type, but that is worth a quick look.

Edge cases follow from this. A non-generic base returns itself from GetElementType, so the existing behavior for ordinary bases stays the same. CheckDll now disposes on every exit that returns a value, so a failed check releases the file as well. Close also clears the list, so a later call on the same instance starts empty.

Tests should pin down several things. After CheckDll(path) returns, whether true or false, the DLL file can be deleted or overwritten, and the same holds after LoadDll(path). A nested class whose base is disallowed makes CheckDll fail where it used to pass. A nested class calling a disallowed method is also rejected. A class deriving from a plug-in generic type closed over int passes when that generic type's own base is allowed, and fails when it isn't.